The accessibility screen picks its hover hint by calling a toggle method named just `A`. You can't tell from the call site what it checks. The same letter is also used for unrelated button methods elsewhere, so the code is hard to read and risky to change. The call should say what it does, with the hint behaviour left exactly as it is now.

At present, the hint update calls `colorBlindnessToggle.A(context, ...)`, passing a cached `Predicate<Worker>`. If that returns false, it calls `motionSicknessToggle.A(context, ...)` with the other cached predicate. The boolean picks `ColorBlindnessModeExp` or `MotionSicknessModeExp` as the hint, and otherwise `None`. The trouble is the name alone. The method answers whether anything matching the predicate is true for the toggle in this context. I'm renaming it `HasMatch` so the condition reads as a question. Other button methods that are also called `A` are getting names that say what they do, such as `OnSelected` and `SetText`.

Because `A` is overloaded across different meanings, I can't rename it with a plain text replace. I have to rename only this predicate-taking member on the toggle type, then update every caller of that exact overload. The remaining callers still need a look. The order stays the same: colour blindness is checked first, so it wins when both match. A test should hover each toggle, and both at once, and confirm the same hint IDs as before.